In the common helper class, `urlAward` and `urlGift` each build their image address into a local `url` variable that is used once and then returned. This is a small readability cleanup. Each method should return the built address directly, and the addresses they produce on phone and tablet must not change.

Right now `urlAward(int aid)` and `urlGift(int gid)` each do the same thing. A conditional on `app().isPhone()` picks either the iphone path with the `_120.png` suffix or the ipad path with the `_240.png` suffix. The id is inserted into the path, and `LGCommon.getRndWord(6)` adds a random cache-busting query. The result goes into a local `url` and is returned on the next line. That temporary does nothing, so I can return the conditional expression directly and leave everything else as it is.

I thought about going further and pulling the shared host, suffix choice and random query into one helper for both methods. That would change more surface area for little gain, so I'm keeping this to inlining the return. Behaviour should be identical: the same branch condition, the same strings and the same single `getRndWord(6)` call per invocation. No callers need to change, since the signatures stay the same. A test, if one is added, only needs to check the phone and tablet outputs up to the random suffix.